Code reaches the battle UI manager singleton in several different ways. This file calls `GetInstance()`, and other places use `rgq`, `_instance` or `Instance_Fast`. Anyone reading or changing battle UI code has to know which form applies where. All callers should use the single public `Instance` accessor.

In this file the atlas-loading fallback calls `UIMgr.BattleUIManager.GetInstance()` three times. It uses it for `IsEditorDebug()`, for `EditorRawGameObject(bundlePath)` and for `GetUIBundle().GetAtlasBundle(bundlePath)`. Other callers do the same work through `rgq`, `_instance` or `Instance_Fast`. The PvP atlas loader follows the same editor-debug, raw-object and bundle pattern and goes through `rgq`. Settling on `Instance` everywhere leaves one entry point, so the older accessors can later be made private or removed. I only swap the accessor. The branch order and the returned `UIAtlas` stay as they are.

One thing still needs a look. If `GetInstance()` did lazy creation or lookup that `Instance` does not, behaviour during editor debug runs could change. I should check what each accessor does before I treat them as the same. Every other caller of the old accessors has to move in the same sweep, or the build breaks once they are removed. A test should load an atlas both through the editor-debug path and through the bundle path and confirm the same `UIAtlas` comes back.